The game test files that drive the engine frame by frame are cluttered with the `Harness.` prefix. Every `Frames`, `Until`, `Hold`, `Arrow`, `All`, `Shows` and `Exceptions` call carries it, and some test bodies are mostly that prefix. That makes the step-by-step scenarios (walking Ittle around, pushing blocks, paging through boss cutscenes) harder to read and review than they should be. I want these test files to call the harness helpers by their bare names, so the scenarios read like scripts. Behaviour must stay the same, and no test's timing or assertions may change.

Today each test class calls static helpers on `Harness` by their full name. In the puzzle test file there are calls like `Harness.Frames(30)`, `Harness.Until(() => block.GetComponent<Pushable>().IsMoving, 60, "DownArrow")` and `Assert.Empty(Harness.Exceptions)`. The enemy and boss files have the same pattern, plus nested forms such as `Harness.Hold(2, Harness.Arrow(...))` and `Harness.Until(() => Harness.All<NewDoor>().Single().IsOpen, 600)`. Nothing is wrong functionally. The noise simply hides the scenario.

I plan to add `using static Game.Tests.Harness;` to each test file and drop the prefix where it is redundant. I prefer this over local wrapper methods in each class, or a shared base class the tests inherit from. Wrappers would duplicate signatures such as `Frames`'s optional count and `Until`'s optional frame limit and trailing key names. A base class would change how the test classes are declared, and it is unclear how that fits xUnit fixtures here. A static import changes only name lookup, so the compiled calls are identical.

The main trap is in the puzzle file. It already declares its own `private static void Hold(int frames, params string[] names)`, which calls `Harness.Hold` and then waits one extra frame. In C#, members of the enclosing type are found before statically imported ones. If I strip the prefix inside that wrapper, `Hold(frames, names)` would call itself and recurse forever. So that one call keeps `Harness.Hold`. Every other `Hold(...)` in the file already means the local wrapper, and that must stay so. The enemy and boss files call `Hold` unqualified after the change, so I need to confirm that they don't declare a same-named member that would quietly capture those calls. They probably don't, but I'll check. The same goes for `Frames`, `Until`, `All`, `Shows` and `Exceptions` in every file I touch. A local member with a matching name would win silently.

I'll leave `Harness.Reset()` qualified. It sits right next to `EngineHost.Quit()` and an unqualified `Start(true)`. Resetting the harness is an unusual step, and the explicit owner makes the restart sequence clearer. It also avoids any possible clash with a `Reset` on the test class or in the other imported namespaces, which still needs a look. `WorldHarness.Enter` stays as it is, because it belongs to a different class.

Besides the three files I'm already aware of, other test files in the project use the same prefix and get the same treatment, with the same check for local members that shadow the imported names. Assertion messages, frame counts such as `(int)(Constants.Bomb.FuseTime * 60)`, loop bounds like `i < 200` and `i < 600`, and the order of calls must all stay exactly as they are. This is meant to be a rename in spelling only.

No new test is needed. The proof is that the suite builds and every existing test behaves exactly as before. The tests most worth watching are the ones in the puzzle file that go through the local `Hold` wrapper. Those are the frozen block that slides to (52, 60) and the room round trip that leaves the pad group-activated. If the shadowing were wrong, they would hang or lose their extra frame. Every test that ends with `Assert.Empty(Exceptions)` should still see the harness's exception list, not something else.